When a report grid's data is exported or printed through this code, the output does not match what the user sees in the grid. Every column of the underlying table is emitted, including hidden helper columns. Headers come from the table's captions rather than the grid's column captions. When the grid is bound to a DataSet with a DataMember, the first table of the set is used instead of the member's table. The output should show exactly the grid's visible columns, in the grid's order and with its captions, and the table the grid actually displays.

When there is no list view, the code now looks at `mWinGridEx`. It reads its `DataSource` inside a Try and resolves it to a DataTable. A DataTable is used as is and a DataView is converted with `ToTable()`. A DataSet always yields its first table, when it has one. Headers are then taken from every `DataColumn`, using Caption or else ColumnName. Each row's cells are read by ordinal position up to `mHeaders.Count`. So hidden grid columns leak into the output, the grid's own captions are ignored, and a DataSet bound through `DataMember` can give a different table than the one on screen.

The grid is late bound, because its type lives above this library. I therefore read `DataMember` alongside `DataSource` in the same Try and coerce it to a string. For a DataSet I take the named table when the member is non-empty and `Tables.Contains` finds it. Otherwise I keep the old behaviour of using `Tables(0)` when there is at least one table. I also move the `mWinGridEx Is Nothing` check to an early Exit Sub, which flattens the nesting without changing the outcome.

For the columns, I walk `mWinGridEx.RootTable.Columns` late bound. For each column I take `DataMember` as the field name, or `Key` when DataMember is empty. A column is kept only if `Visible` is true and the table actually has that field. Its header is the grid caption, or the field name when the caption is empty. This keeps the grid's column order and skips unbound or calculated grid columns that have no table column.

I build a separate list of field names and read cells with `Row(Fields(i))` by name rather than by index. That way the row data lines up with the chosen columns whatever their order in the table. If anything in the late-bound walk throws, I clear both lists. If the walk finds no usable columns, I fall back to all table columns, as before, so nothing ends up empty. Deleted rows are still skipped and DBNull still becomes an empty string.

A test should bind a table to a grid that has a hidden column and reordered, re-captioned visible columns. It should check that the headers and cells follow the grid's visible order and captions, and that the hidden column is absent. A second test should bind a DataSet with a DataMember naming its second table and check that table is used. It should also check that an unknown member falls back to the first table. A third test should check that a grid whose columns carry no matching fields produces all table columns with their captions.